Two level menus misbehave. In the levels menu, clicking a level jumps straight into the scene and never shows the loading screen or its progress bar. The level-selection grid decides what is unlocked from a "Level" value that the game never saves, and it loads scenes by name rather than by build index, so won levels stay locked. Both menus should show unlocked levels correctly and load the chosen level by its index, with the levels menu going through the loading screen first. Tests should cover this.

Today the click handler in LevelsMenuScript sets isLoadingLevel and then calls Application.LoadLevel(level) at once, so the loading screen is never seen. Starting the startLevel coroutine instead lets the "loading" texture be drawn and the ProgressBar material's _Progress rise over a few frames before the load happens. LevelSelection has two faults. It unlocks a level when PlayerPrefs.GetInt("Level", 1) >= level, but winning a level saves "LockedLevel" + (n + 1). It also loads with ""+level, which needs scenes named "1" to "20". I'll make level 1 always open and any other level open once its LockedLevel key is non-zero. I'll load by build index, the same way the levels menu does, so level n must sit at index n. I'm not matching the old default of 1 because with nothing saved only level 1 should be open, and the new check gives that.

The tests need to pin down several things. The first is that the loading screen is drawn and the level has not loaded yet. The second is the _Progress steps, 0.25 and then 0.5, on later frames. The third is that Level1 loads after that. For selection, winning Level1 and Level2 should unlock the first three buttons and leave 17 locked. A click on a locked cell should stay on LevelSelection, and a click on cell 3 should load Level3.